In VertikalMenuManager, selecting a node whose parent's main template is "FicheTransport_Mobility_Vertikal" throws a NullReferenceException when the fiche object isn't present under MenuZone. When the fiche is missing, selection should still continue: hide the mobility group and show the node's tracks. It should not abort partway.

Right now the selection path in VertikalMenuManager looks up "MenuZone/FicheTransport_Mobility_Vertikal(Clone)" with transform.Find and uses `?.gameObject`, so Fiche can already be null. The very next statement dereferences it unconditionally to call Select(lNode). When the clone hasn't been instantiated, or has already been destroyed, that throws. Everything after it is then skipped, including the HideGroup("mobility") call and the GetTracksToShow track display.

I'll make the Select call null-conditional on Fiche, so a missing fiche just skips its own update and the rest of the flow still runs. An early return would also avoid the crash, but it would lose the 3D hide/show work, which doesn't depend on the fiche. I'm leaving GetComponent as it is: if the object exists, the component is probably always on it. A test should select a node under that template with no fiche instantiated and check that no exception is thrown and the tracks still appear.